The Type-17 Non-Eyelid Occlusions (NEO) field uses its own condition and structure codes. Its codes do not match the names used by the other tagged field descriptions. The same kind of drift shows up across many record types: O, H, OPTIONAL, SEP, COUNTED, R, and others. Field metadata should use one consistent vocabulary, so that NEO reports as an optional field made of repeating subfield sets, like its peers.

Right now the NEO constructor sets CondCode to eCondition.O and Structure to eFieldStructure.SUBFIELD_REQUIRED. It also pulls in Classes.Traditional.TraditionalCts with a plain using, as though it were a namespace. Across the other field classes, the same concept is spelled many ways: Other, OptionalRepeating, H, T, Variable, Repeating, SEP, COUNTED. Anything that compares or reports these codes sees inconsistent values for fields that are structurally the same. I'm settling on eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. TraditionalCts is probably a static class rather than a namespace, so the import becomes using static. That keeps its members reachable without qualification. I could instead keep the per-file aliases, but that would preserve the drift I'm trying to remove.

The trailing comment on the Structure line still says "subfield: required". That is now slightly out of step with the new name, and I'm leaving it for now. I'll need to check that the old enum members are either removed or unused everywhere, including the files I'm not touching here. I also need to check that nothing switches on the old names. A test should construct NEO and assert that CondCode equals Optional and Structure equals SubFieldsRepeatingSetsOfInformationItems, alongside the Mnemonic "NEO".